In the soldier upgrade window, the maximum number of soldiers the player can upgrade comes out as 0 whenever the next level costs no extra amount of any one resource, even when the player can afford the others. The count should be limited only by the resources that actually cost more. A level step that costs nothing more of any resource should not block upgrading.

The method computes a per-resource step cost as the difference between the next and current soldier info for Iron, Oil, Silicon and Gold. It returns 0 as soon as any one of those steps is zero. That check exists to avoid dividing by zero, but it also has the side effect of reporting that nothing can be upgraded. So a level that raises only iron and gold, for example, always shows a count of 0. The conceptual bug is treating "costs nothing" as "impossible".

My fix is to treat a zero step as non-limiting. Each per-resource maximum becomes uint.MaxValue when its step is zero, and otherwise stays the division of the player's stock by the step. The existing Math.Min chain then picks the scarcest resource that actually costs something. When all four steps are zero, I return uint.MaxValue outright. I prefer this over skipping resources inside the min, because it keeps the current structure and comment intact.

One thing still needs a look. The code after this point, and any callers, probably assume a small count, for example for a slider maximum or to multiply by costs, so uint.MaxValue may need clamping elsewhere. Tests should cover:
- a single zero step, where the result is the min of the others;
- all zero steps;
- the normal case, such as iron allowing 30 and gold allowing 12, giving 12.